Placing a window next to another rectangle currently makes every caller name a corner, even though almost all of them want the right-top one. The common call should work without it and keep giving the same placement. The docking code must also keep building unchanged as more math helpers are added under the library's namespace.

Today the four-argument LocateDocking only forwards to the five-argument overload with true, and the caller has to supply mainCorner. The simplest fix is to give that parameter a default of EnumCorner.RightTop rather than add another overload. Adding a three-argument method would work too, but it would be a third near-identical entry point. I need to check that the five-argument overload has no defaults of its own. If it did, a three-argument call could become ambiguous between the two. A test should confirm that a three-argument call returns the same Point as passing RightTop explicitly.

In the method that chooses a side, the unqualified Math.Abs calls decide bLeft by comparing each candidate's centre to screenCenterX. The new drawing helpers call System.Math.Max and a MathLib. That suggests a Math name under ValreNor is probably coming, and inside namespace ValreNor it would shadow System.Math. So I qualify the calls as System.Math.Abs. Behaviour stays identical: the same strict less-than comparison and the same Bound clamping to screenRect.